The info panel's allowed-values line lists items separated by plain connectors, and each item keeps its code styling. Nothing currently pins down how one, two and three items are joined into that line. If the connectors or the styling quietly change, the panel will show the wrong text. A test should fix the expected output for these cases.

The tests in this class already check how attributes on an AttributedString split into runs, for example the mark and code cases just above. The OxfordCommaJoin extension on a list of AttributedString has no test of its own. It takes the localized MainStrings.And_OxfordCommaTermSeries_label as the conjunction. I want to confirm three things about its output. Each item stays one run carrying its code attribute. The connectors come out as separate runs with no attributes. The Oxford comma appears only when there are three or more items.

I'll render each run as its text, adding "=code" when it has any attributes, and join the runs with "|". That makes the run boundaries visible in a single string. One item should give just "a=code". Two items should give " and " between them with no comma. Three items should give ", " and then ", and ". This assumes the test culture resolves the label to English "and". The settings change elsewhere doesn't affect this test.